The two RGB color-difference helpers normalize their distance by a bare 255 literal, while the code elsewhere converts between byte channels and 0–1 doubles through a shared scale. The goal is to remove this magic number so the scaling is consistent everywhere, with results exactly the same.

Both difference methods take the square root of the summed squared channel differences. One then divides by Math.Sqrt(4) and the other by Math.Sqrt(3), and both divide by 255 so the result lands in a normalized range. The 255 is the byte-to-double channel scale written as a literal. This is part of a wider cleanup pass that also drops redundant casts and uses named tuple members, so the point is readability and one source of truth, not a fix in behavior. I will use D2B in place of 255. I still need to check that it is defined as 255 and is not some other factor, for example 255 squared or its reciprocal.

Because Math.Sqrt already returns a double, the division stays floating-point whether D2B is an int or a double, so precision does not change. The Math.Sqrt(4) and Math.Sqrt(3) divisors stay as they are. A test should compare two colors and pin down the exact values from before: 0 for identical colors, and the expected maximum for black versus white under each method.